When the scene is built at startup, the store's map and rank panels stay visible on top of everything else. Only the store, play, game-over and level screens start hidden. The map and rank panels should start hidden as well, so the player sees only the menu at launch. The setup code should also drop the handles it keeps but no longer needs.

Today Load builds every screen script through Add and keeps local handles to them. Near the end it loops over store.storeObj, play.playObj, over.gameOverObj and level.levelObj and calls SetActiveRecursively(false) on each. It then forces menu.menuObj active. The store's mapObj and rankObj are not in that loop, so they keep whatever active state they were created with. That is probably why they show at launch. I'll add store.mapObj and store.rankObj to the array so they are hidden along with the other screens.

The explicit activation of menu.menuObj goes, because the menu is the one screen left out of the hiding loop. I'm assuming it stays active from creation, which needs checking. With that call gone, the menu local is unused, and so is rate, so both become bare Add calls. A short comment by the Gangster and GangsterDeath objects and the loop will explain that they are targets the HUD's Back clears and that every screen but the menu starts hidden. A test should check that after Load only the menu object is active and that mapObj and rankObj are not.